Several report results go wrong as soon as more than one row or criterion is processed. Group values cut from a field come out at shifting positions row after row. In TTKB rows, source IDs carry over changes from earlier rows. Conditions using the "<>" operator are read as "<" or ">". Rows using the "Empty(ngay_ctu)_NO" date filter all get the first row's MA_LOAIDT. Each row and condition should be evaluated independently, with its own values, so report figures stay correct no matter how many rows there are.

The four faults have two root causes: shared state is changed inside a per-row loop, or a scan stops at the first partial match. In the two grouping blocks, when v1 is positive the code decrements v1 itself before calling Substring(v1, v2). Because v1 lives outside the row loop, every row pulls the start index one further left. The first row is right and each later row is off by one more. The fix is a local start value, which I'll call batdau. It is copied from v1 on each pass, adjusted, and passed to Substring. v1 itself stays untouched. I'm keeping the existing adjustment, where a positive v1 becomes v1 - 1 and zero stays zero, so a single row behaves exactly as it does today.

In the loop over dtChuan rows, the TTKB branch walks arrNGUONSL_ID, and it probably rewrites elements in place. The next row then sees the already-modified IDs. Before the loop I'll clone the array once into arrNGUONSL_ID_goc, and at the top of each iteration I'll set arrNGUONSL_ID back to a fresh clone of it. Cloning each time, rather than assigning the reference, matters: otherwise the first modification would damage the saved original too. Non-TTKB rows get a fresh copy as well, which costs little and keeps the logic uniform. I still need to check whether the code after the loop expects arrNGUONSL_ID to keep the last row's modifications. If it does, that would need a separate decision.

For the comparison parsing near line 4376, arrSoSanh1 holds ">=", "<=", "=", ">", "<", "<>" in that order, and the loop takes the first operator the string contains. A condition with "<>" also contains ">" and "<", so ">" at index 3 wins and the split comes out wrong. The smallest fix is to start the scan at index 5 when the string contains "<>". I could reorder the list to put longer operators first, but "<>" is the only case that breaks, and reordering might affect code that depends on the index. The loop near line 3057 uses arrSoSanh over strSoSanh in the same way. I'm applying the same start index there, but I must confirm that arrSoSanh has the same order with "<>" at index 5. If it doesn't, that start value is wrong.

The "Empty(ngay_ctu)_NO" case writes row["MA_LOAIDT"] into the shared HtDateFilterString entry by replacing "@maloaidt@". After the first row the placeholder is gone, so every later row reuses the first row's code. Instead I'll record the row's code in a local maLoaiDT_NO, set to empty for each row. Where strWhenGetArises_byDateFilter is read from HtDateFilterString, I'll do the replacement on that local string only, and only when maLoaiDT_NO is non-empty. The hashtable keeps its template. The replacement happens before the TTKB NGAY_HT to NGAY_TTKB swap, and that order doesn't matter.

One edge case: a row whose MA_LOAIDT is empty leaves the placeholder in the filter text, whereas the shared replace would have removed it. Nothing else in the file appears to need the mutated hashtable value, but a search for other readers of that key is worth doing.

Tests should cover grouping over three or more rows with v1 > 0 and check that every row uses the same start. They should run two TTKB rows and confirm that the second sees the original source IDs. They should parse "a<>b" under both comparison paths. They should run two "_NO" rows with different MA_LOAIDT values and check that each filter contains its own code.